In the mini-slot win flow, whether a jackpot is actually awarded after the win animation depends on how the action series holds its list, so the payout may silently never happen. The jackpot should be won reliably once the win animation finishes.

Today the step that follows the mini-slot win animation checks whether winType is MiniSlotWinType.Jackpot. If it is, it does not call WinJackpot. Instead it appends a new FuncIntervalAction wrapping _miniSlotWinManager.WinJackpot(activeGameZone) to the actions list, after the series has already been built from that list. The existing comment admits the problem: the jackpot is paid only if SeriesAction reads the list lazily at run time. If it copied or enumerated the list up front, the appended action never runs. Adding to a list that is being enumerated could even throw.

The fix is to call WinJackpot directly inside the existing step. That step already runs after the animation action, so the ordering the append was meant to give is kept without relying on SeriesAction internals. I'm leaving the trailing true argument on the outer FuncIntervalAction as it is. The same pattern appears in the Slot118 and Slot150 free-spin and auto-spin builders, and they all get the same change. A test should check that WinJackpot is called exactly once for a jackpot, only after the animation step, and never for other win types.